When I open an issued revenue title for modification from the main budget window, the dialog does not reliably show that title's revenue chapter. The chapter used for selection and the chapter shown in the text boxes can differ, and under Mono the chapter name or identifier can come up blank. The dialog should open with the title's own chapter selected and both the chapter name and its identifier filled in, so the user can edit the title without re-picking its chapter.

In the modify handler, Charger_Un_Titre_Perception_Emis_A_Modifier fills the dialog from the selected grid row. Then Selection_Un_Chapitre_Recette_Mixte is called with TitrePerceptionEmisCharger.ID_ChapitreRecette, but nothing on this path loads the selected title into TitrePerceptionEmisCharger first. It may still hold a title loaded earlier, or nothing at all. The chapter for the two text boxes comes from a different source, column 2 of GridTitresPerceptionsEmis, passed to Charger_Un_Chapitre_Recette. So the selection and the displayed text can refer to different chapters. I still need to check whether column 2 even holds a chapter ID.

My fix is to call Charger_Un_Titre_Perception_Emis with the row's key (column 0) before selecting. Then the selection and Charger_Un_Chapitre_Recette both use TitrePerceptionEmisCharger.ID_ChapitreRecette. I could keep reading column 2 instead, but that ties the dialog to the grid's layout. The loaded title is the record being edited, so it is the source to use.

The second problem is ordering under Mono. Setting ListeZoneTexteChapitresRecettes.Text refills both chapter lists, and under Mono a refill clears the text of a list whose item was selected. Today the chapter text goes in first and the identifier second, which probably lets one refill wipe the other value. I will set ListeZoneTexteID_ChapitresRecettes.Text while its list is still empty, then set the chapter text, and leave a comment saying why the order matters.

A test should add a title under one of two chapters, open it for modification, and check that both the chapter name and the identifier match that title's chapter. A second title under the other chapter should also be checked, so that a stale TitrePerceptionEmisCharger would show up as a failure.